SeparatePayType, the helper that splits a PAYMENT_DETAILS string into five payment amounts, is moving to by-reference amount parameters. Every caller, including both upload paths in this file, must keep building against it. Each amount must stay at the zero its caller sets whenever the details omit that payment type, so totals never pick up stale or unassigned values.

Both methods here declare MobilePay, MzkPay, YetPay, OtherPay and AbroadPay as zero. They call SeparatePayType only when PAYMENT_DETAILS is not null or whitespace, and today they pass the five with out. The other end-account helpers follow the same pattern and also initialise to zero before the call. The helper is probably being changed to take ref parameters. That lets it update only the amounts a details string actually contains, or add to them, rather than being forced to assign all five. Under that signature, every out call site stops compiling, so each one has to switch to ref.

Keeping out and clearing inside the helper would discard the caller's starting values, so switching the callers to ref is the consistent choice. The zero initialisation now matters, and it is already in place in every caller I touch. When the details are blank the helper is skipped and everything stays zero. A test should feed a details string missing some types and check that those amounts remain zero, and that the present types are parsed.